When a paragraph holds a content control, the hyperlink cleanup gathers every field instruction in that paragraph and marks it for removal. That also removes non-hyperlink fields such as page numbers or other field codes. Only hyperlink field instructions should be affected, so other fields in the document survive.

In the branch where the parent node's local name is "p", the code selects every w:instrText under a w:r anywhere in the paragraph and adds all of them to hyperlinkTextNodesToRemove. The list's name says it is meant for hyperlink text, but the XPath has no filter on what the instruction actually is. So any field code in that paragraph, for example PAGE or MERGEFIELD, gets swept up alongside HYPERLINK. The fix is to keep the existing selection and filter the results. A node qualifies when its InnerText, with leading whitespace trimmed, starts with "HYPERLINK" under a case-insensitive comparison. Field codes often begin with a space, which is why the trim matters.

I could filter in XPath with starts-with, but XPath 1.0 has no clean way to trim and ignore case, so a LINQ Where is simpler. I'll also update the comment to say it picks up hyperlink instructions only.

The comment already notes that a paragraph with several controls can add the same nodes more than once. This change leaves that alone. Whatever consumes hyperlinkTextNodesToRemove probably still needs a look to confirm it handles duplicates.

Tests should cover a paragraph that mixes a HYPERLINK instruction with a PAGE instruction: only the hyperlink one should be removed. They should also check that " hyperlink" with a leading space and lowercase letters is still matched.